The code that attaches GOST public and private key objects to an X509Certificate2 is noisier than it needs to be. Each branch for GOST R 34.10-2001, 2012-256 and 2012-512 declares a loosely typed AsymmetricAlgorithm variable, assigns the concrete key to it, and in the private-key path casts it straight back to call PreloadContainer. That costs readability and leaves a using directive that serves no purpose. I want the same behaviour with less ceremony: each branch should read as "build the key, load it, attach it," with no unchecked casts, so it is easier to maintain.

Today the public-key path has three separate if blocks, one per GOST public key OID, including "1.2.643.7.1.1.1.1" and "1.2.643.7.1.1.1.2". Each block runs only when the certificate's PublicKey has no key object yet, which it checks through ReflectionHelper.GetPrivateFieldValue on X509Certificate2Helper.PublicKeyField. Each block creates the matching algorithm (Gost3410, Gost3410_2012_256 or Gost3410_2012_512), imports the blob from ExtractGostPublicKeyBlob, and then passes it to X509Certificate2Helper.SetPublicKey. The catch is that it first declares "AsymmetricAlgorithm wrapper = null" and later assigns "wrapper = gostAlg". That middle variable does nothing, because gostAlg is already the object that ends up attached.

The private-key path has the same problem in a worse form. It builds the algorithm from the container's CspParameters but stores it as AsymmetricAlgorithm, so it has to cast back, for example "((Gost3410_2012_256) wrapper).PreloadContainer()", before handing it to SetPrivateKey. The cast can't fail at runtime since the object was created one line earlier. Still, it hides the real type and would only turn into an error at runtime if someone later changed the constructor and not the cast. If I declare the variable with var, it gets the concrete type, so PreloadContainer needs no cast and the compiler checks the match.

I considered merging the three near-identical branches into one generic helper keyed by OID. That would be the bigger tidy-up the repetition invites. But the three algorithm types are separate classes, and each has its own ImportCspBlob and PreloadContainer. Merging them would need a shared base or a factory, which changes the structure more than I want here. The comment also says the checks are deliberately separate ifs rather than else-ifs, and that only one can match because the OIDs differ, so I'm leaving that layout and the guards exactly as they are. This is a local cleanup. The order stays the same: the key is built, then imported or preloaded, then attached.

The main thing to check is overload resolution. SetPublicKey and SetPrivateKey probably take an AsymmetricAlgorithm, and the concrete GOST types should convert to it implicitly. If either helper has an overload for a more specific type, though, passing the concrete type could quietly pick a different one. I need to look at X509Certificate2Helper before I rely on this. Once no AsymmetricAlgorithm appears in the file, the System.Security.Cryptography using can go. The PublicKey type is already written in full as System.Security.Cryptography.X509Certificates.PublicKey, and that namespace stays imported. Anything else in the file that still needs the removed namespace will fail to compile, so the build will catch it.

Alongside this, the blob-building helper that ExtractGostPublicKeyBlob relies on writes the literal 11811 into the blob header. I'll replace it with the named constant CryptoProviderAlg.SignGost3410_2001, which means importing ZalroRio.WinAPI there. The bytes written must stay identical, so the constant has to hold the same value. The ASN.1 OID builder there can also return its new Asn1ObjectIdentifier directly.

Tests should fix the current behaviour in place. For each of the three public key OIDs, after injection the certificate's public key object should be of the matching GOST type and import from the certificate's own blob. A certificate that already has a key object must keep it. On the private side, each algorithm should be bound to the certificate's container parameters and preloaded before it is attached. For the header constant, a check that the encoded public blob's bytes are unchanged would confirm the rename kept the value.